The test files each define their own private copies of the same small helpers. Several have a one-line G<T> wrapper around GameFixture.LuaGlobal, and some also have a Lua wrapper around LuaManager.Instance.DoString. To let frames pass, they all write GameFixture.RunUntil(() => false, n), which hides the intent of "just wait n frames". This duplication is noisy and easy to let drift. I want one shared set of short helpers that every test file can use without declaring anything. Waiting a fixed number of frames should read as plainly as it is meant.

Today each test class, including the world-object tests, starts with its own static G<T>, and sometimes its own Lua, before the first [Fact]. Each one just forwards to GameFixture.LuaGlobal<T> or LuaManager.Instance.DoString. Across the suite, pauses are spelled GameFixture.RunUntil(() => false, n). The predicate never becomes true, so the call only ever spends the full n frames and its return value is ignored. The world-object tests do this with 20, 5, 10, 30, 10, 10 and 2 frames in different places. Readers have to recognise the always-false lambda as a wait, and every new test file copies the wrappers again.

The cure is to make these helpers public statics on GameFixture itself and put a global using static GameFixture in the fixture's file. Then every test file sees G, Lua and a new Frames(n) with no local declaration. Frames(n) simply calls RunUntil(() => false, n), so the frame counts and behaviour stay exactly the same.

I considered a shared base class for the tests instead. The classes already take GameFixture through their constructors, though, and a global static import needs no change to any class declaration. Keeping the local copies alongside would be a mistake. Each class's own static G<T> would shadow the imported one, so the duplication would silently stay. The per-file definitions have to go.

One edge case is the calls that do use a real predicate. For example, RunUntil(() => G<bool>("__tweenEnded"), 30) >= 0 checks its result. Those stay as GameFixture.RunUntil, and only the always-false waits become Frames. The story tests keep their local Log() helper, which calls Lua and G, and it should now resolve to the shared versions. The same edits are needed in the sound, path-finding, story, scene and UI-framework tests, and probably in other test files not yet converted. While I am in the fixture, other helpers that several files need, such as a pooled buffer builder, NowAction and a Vector3 Near assert, can live there too. Any duplicates of those elsewhere still need a look.

No new test is needed, because this is a refactor of test code. The existing tests passing unchanged is the check that Frames waits the same number of frames as before. It also confirms that G and Lua resolve to the shared helpers with the same results, for example the released hero's container being null after five frames, and the delayed-release walker still being Running after ten frames and None after ten more.